Opening the mall and buying an item from the lobby can fail with a null reference. Some of the mall's fields start out null and are only filled in later, if at all. Browsing a category, adding an item to the cart, opening the buy dialog and completing a purchase should all work from a fresh start. A test covering that full flow should pass.

Mall declares m_PlayerControl, m_lstPayingAvatar and m_lstCopyAvatar with null or no initializer. Whatever populates them elsewhere probably does not run on every path into the mall, for example when it is opened straight from the lobby. Then the first Add, Clear or player lookup throws. I could add null checks at each use or lazy getters. Giving each field its real value at construction is simpler and keeps every existing use working. For m_PlayerControl that value is the PlayerControl.GetInstance() singleton. The two lists become new empty lists. One thing still needs a look: any code that reassigns these fields, or tests them for null to decide something, would now behave differently.

The same pattern shows up in ItemIconLoader's m_lstLoaderItem, and that one gets the same fix. GUIShopMain also needs its select, show-detail and hide-detail handlers registered, so item clicks reach it. A test should open the mall and check that the version and page queries are sent. It should then add an item to the cart, open the buy dialog, raise the count and check the price. Finally it should buy and check that the item leaves the cart.